In the buy-in dialog, a local variable inside the setup code and inside OnBuyInValueChanged has the same name as the field mbuyInAmount. This makes it hard to tell which value is compared against the bankroll and which one is stored, and a later edit could easily drop the `this.` and mix them up. Rename the local so the two are distinct. Behaviour must stay exactly the same.

In both the dialog setup and OnBuyInValueChanged, a local int named mbuyInAmount holds the raw product of the slider value (or 20) and dialogInfo.stakesMin. That local is checked against dialogInfo.bankroll to pick the text colour and whether playButton is interactable. The field this.mbuyInAmount then gets the value rounded down to a multiple of stakesMin. Since the local hides the field, the only thing marking the field is the explicit `this.`. Readers have to track that by hand, and removing `this.` would silently change which value is set.

I'll rename the local to amount in both places and leave the field name alone, because other code probably reads it and I'd have to look at those uses before touching it. Every reference to the raw value becomes amount. That covers the bankroll comparison and the modulo expression. The field assignment and the later format call, which reads this.mbuyInAmount, stay as they are. Note that the bankroll check still uses the unrounded amount, so the logic is unchanged. Related files are doing similar parameter and local renames for clarity. A test should confirm that for a given slider value the colour, the button state and the displayed rounded amount are the same as before.